The front-end tests wait a fixed half second of sleep while the menu camera glides to match setup. That waiting runs no frames and does not track the glide. The placeholder cameras are about to stand at separate spots, so the glide will take real frames. The tests should step the engine frame by frame in real time, the way a display would, until the match setup screen is up.

Right now each flow into match setup calls OnNextClicked or OnRandomNextClicked, sleeps 500 ms, and then calls Open<SWFMatchSetup>. The sleep only works because the placeholder cameras share one spot, so the glide ends on the next frame. Once the scene builder places each camera at its own rotation and offset around the set, the glide needs many frames. A bare sleep runs none of them, and it doesn't pace frames the way the player's program does. Meanwhile the server thread answers the new match on its own clock. So I want a FrontEnd helper that calls EngineHost.RunFrame once per EngineHost.FrameStep of wall time. Each wait aims at frame × FrameStep rather than a fixed sleep, so drift doesn't build up. The helper loops until the state predicate holds, caps the loop at 30 seconds, and then hands off to Open<T>.

I pace against real time rather than spinning RunFrame or RunUntil as fast as they go. Otherwise the glide would finish almost at once while the server still lags behind, which is not the order a player sees. The copies of WhileTheCameraGlides in MatchFlowJobTests and MenuJobTests go away, along with the inline sleeps in LongMatch and EndOfMatchJobTests. The race-selection test should pin down that the setup screen's FillRaces list starts with the player's chosen race.